In the DPF value reset (OBD-II) screen, editing a float parameter stores it as a double rather than as a float. Decimal text for double and float parameters is parsed with the machine's regional settings, so "1.5" can be misread on comma-decimal locales. Also, the formatted display does not refresh when the value changes. Edited values should keep their type, parse the same way on every locale, and show up right away.

In the setter near line 174, after assigning valueChanged, the code raises OnPropertyChanged() and then OnPropertyChanged("ValueChanged"). That second name looks wrong. It is probably meant to refresh the derived FormattedValue display, which is not notified today, so the shown text lags the value. I'll raise nameof(FormattedValue) instead, so a rename can't silently break it. I still need to check that FormattedValue exists and depends on this field, and that nothing binds to "ValueChanged".

In the parse switch, the ScalarValue<float> case builds a ScalarValue<double>, and its comment says so. That changes the parameter's runtime type and likely breaks later pattern matches or serialization that expect float. It should build ScalarValue<float> with float.Parse. Both double and float parsing use the current culture, so I'll pass CultureInfo.InvariantCulture, assuming the editor text uses '.' as the decimal separator. The int case has no decimals and can stay as it is. Tests should cover "1.5" under a comma-decimal culture for both types, check that the float case keeps ScalarValue<float>, and check that the FormattedValue notification fires.